The lab order UI test opens a second, new order and then just discards it. So it never checks that an order whose cito test has been removed can still be placed, and placed without asking for a cito reason. The test should place that second order after Hemoglobine is removed and confirm the success message, so that a regression here is caught.

The test AnOrdersLabOrderStepSavesTheOrderAndItsTestsAndCitoReasonAndPlacesIt places a first order whose OK asks for a cito reason. It then opens a new order and asserts that its tree has Hematologie and no ticked tests. After that it only closes via "X", "Extraction moment" and "Discard changes". The second order is never placed, so the path where no cito reason is needed goes untested.

I plan to replace the discard with a real placement. The test adds Hemoglobine and Leukocyten, opens Selected, removes Hemoglobine with Remove and the "2" step, and presses OK. Then it waits up to 15 for ORDER_ADDSUCCESFULLMESSAGE and asserts that the output contains it. The step sequence's wording suggests Hemoglobine is the cito trigger, which is why the cito-reason window should then not appear. That is an inference, and the exact step semantics still need a look. If a cito prompt did appear, the wait for the success message would fail, which is what I want pinned down. The summary comment also needs a clause describing this final placement.